Speaker ids and kernel-streaming property flags pass through explicit unsigned casts before they reach the ASR module and the property structs. A cast can silently reinterpret a value, such as a negative id. The values should carry the type their consumers expect, so no cast is needed.

Right now `HandleCallback` forwards a diarization result to `m_asrWrapper.AsrPushData` and casts both `NSamples` and `SpeakerId` to `uint`. The speaker-id cast exists only because the result's field and the wrapper's parameter probably don't share a type. If the field were ever negative, for example a sentinel for "unknown speaker", the cast would wrap it into a large id and the compiler would say nothing. The same pattern appears in the noise-level-detector code, where `KSPROPERTY_TYPE_SET` and `KSPROPERTY_TYPE_GET` are cast to `UInt32` before being stored in `Property.Flags`.

I'll align the declared types and drop the speaker-id cast rather than keep patching at call sites. That means `SpeakerId` on `DiarizationModuleResult` probably becomes unsigned, and the flag constants become `UInt32`. Without those companion edits, removing the cast won't compile. I still need to check wherever `SpeakerId` is produced, in case it ever assigns a negative value. I'm not touching the `NSamples` cast here. A test should check that the speaker id arrives at `AsrPushData` unchanged.